The web test classes for ILL, OPAC, catalogue and orders each keep private copies of the same small helpers. These helpers build form values, make a unique word, run a WPP query against a textbase, list __doPostBack targets on a page and read an XML field. The copies have already started to drift: the ILL copy of the WPP query uses a path with a leading slash, and the others do not. I want one shared set of these helpers that every test class uses. A fix to one of them should then reach all tests.

Today each test class declares its own private static Values, which turns alternating name/value strings into a dictionary, and its own Unique, which adds eight hex characters from a Guid to a prefix. Each also has its own Wpp, which does a GET on icswppro.dll with AC=QBE_QUERY, the textbase and a URL-encoded query. Some classes also have Targets, which pulls __doPostBack targets ending in a given part out of site.Html, and OrdersTests has Field, which reads an inm: element out of XML. Most of these bodies match word for word. ILLTests differs: its Wpp path begins "/ics-wpd/", while Opac, Catalog and Orders use "ics-wpd/". That is the kind of drift that comes from copying.

Every one of these helpers is either pure or works on a SiteClient, so SiteClient is their natural home. Values, Unique and Field don't touch a site, so I make them public static members on SiteClient. Each test file then imports them with a using static for Genie.Tests.SiteClient, and the call sites stay as they are. Wpp and Targets read or drive a particular client, so they become instance methods: site.Wpp("ILL", ...) and site.Targets("DetailButton"). I could have put them in a separate static helpers class, but then each call would still pass the site explicitly, and the client is what these helpers act on.

The main edge case is that path difference. I need to check how SiteClient.Get resolves relative and leading-slash paths against its base address. If both forms reach the same URL, the shared Wpp can use one form. If they don't, the ILL tests could start querying a different place, which would show up as wrong setCount results. Apart from that, the behaviour of each helper should stay the same.

Besides ILLTests, OpacTests, CatalogTests and OrdersTests drop their copies and switch to the shared helpers, and any other test files that carry the same private helpers probably need the same treatment. Now-unused usings such as System.Net in the test files can also be checked. No new test is needed. The existing tests are the check: the ILL lender and request tests still find setCount="0" after a delete and the stored ILLStatus after an update, and the OPAC and catalogue tests still reach the detail pages through the shared Targets.